When the PvP ranking board is requested, the player's own first entry currently takes its value from the client-side PvP score. This server's PvP home reports no score, so the board can disagree with what PvP says. The player's PvP ranking value should be 0, to match.

In Get_GetRankListRes, the player's own entry is built first and placed at _myRank. Its value is chosen by a chain on _type. TeamPower uses _player.fightPower, PlayerLv uses _player.lv, OwnedRole counts the roles from RoleMainModule, and anything else falls through to Singleton<PvPNetWorkModule>.Ins.PvP_Score. PvP is the only type that reaches that fallback and fills rankList, since world battle and alliance types fill other lists. PvP_Score can hold a value that this server never granted, because the PvP home it answers gives a score of 0 (myScore stays 0). So the rank board should show 0 and not read the module.

I am hard-coding 0 in the fallback instead of keeping the read and resetting PvP_Score elsewhere. Writing into the module could affect other screens, which probably needs a look. The loop that fills the top 20 with descending values does not depend on _myValue, so it needs no change. I also need to update the summary comment. A test should check that a PvP request returns a first entry with value 0 at _myRank, and that the other three types still return their own values.